The enemy and trap test suite has no behavioural tests for two bosses, Hashel and Biku, so a regression in either fight would only show up during manual play. Hashel should take a first hit without falling, teleport away from Alex, throw potions that summon a Nonoss and a Ghoulin where Alex stands, then become hittable again and fall on the second hit. Biku should hide its collider while dropping stones from the ceiling onto Alex's horizontal position, come back to the ground where it can be struck, and fall on its second hit.

The test class already drives bosses and traps through a small harness. Scene builds a scene with a contenu callback, Ennemi and Piege spawn actors, Moteur.Champ sets private fields, Moteur.Prefab creates a prefab from component types, Moteur.Secondes advances time, PlayerInput.Declencher fires an input, and SansErreur checks that nothing was logged as an error. The earlier test in this class ends by checking a tag and then calling SansErreur, so I follow that same pattern for both new tests.

For Hashel, the scene needs a potion prefab. I build it from SpriteRenderer, Animation, TrailRenderer, a trigger BoxCollider2D and HashelProjectile, fill the projectile's fields with Moteur.Remplir, and inject it through the "potion" field. I also set coupsNecessaires to 2 so the fight is short. After the first strike and waiting out the reaction, I assert that CoupsRecus is 1, that the boss is not Vaincu, and that it is no longer at Alex's position, which shows the teleport happened. The potion throws are normally triggered by animation events, so I call them by SendMessage in order: InstancePotion, ActivePotionLancement, IncrementeNombrePotion. Between throws I wait until no HashelProjectile remains, so the two throws do not overlap.

Which creature each potion summons depends on random draws. I rely on the engine's fixed seed, which makes the two throws produce a Nonoss and a Ghoulin, and I say so in a comment, because the test breaks if the seed or the order of draws changes. I check that each summoned clone sits exactly at Alex's position. The clone names, "nonoss(Clone)" and "ghoulin(Clone)", still need to be checked against the prefab names. I then check that the tag is "EnemyStrong1" before the second hit.

For Biku, I inject a PierreTombante trap built by Piege as the "cailloux" field and set coupsNecessaires to 2. I loop over two rounds. In each round, while Biku is on the ceiling its ColliderPrincipal is disabled and the stone falls at Alex's x position. A strike during that phase must not count, so CoupsRecus stays at coup minus one even after the 9.5 seconds it takes Biku to come back to the ground. Once the collider is enabled again, the strike counts. Vaincu must be true only in the second round.

The timings are 2, 4.6, 2.5, 0.6, 3 and 9.5 seconds. They come from the animation lengths and may need adjusting if the animations change. Apart from these two tests, nothing else in the file needs to change.